The vehicle data file names "data.txt" and "data_2.txt" are hard-coded as string literals in several places: the app's default vehicle, its vehicle-name lookup, and the vehicle switcher in the page code. If the storage layer ever renames a file, switching vehicles or naming them silently breaks. Every caller should use the storage layer's file names instead.

Right now the page's vehicle-switch handler compares app.CurrentVehicleDataFile against the literal "data.txt" and toggles to "data_2.txt" or back. The App class repeats the same literal in its constructor default and in CurrentVehicleName. Nothing ties these strings to the actual files the persistence code writes. If they drift apart, the toggle would probably always pick one branch and the primary/secondary label would be wrong, with no compile error. I'll expose the two names from IsolatedStorageGateway as Vehicle1StorageFile and Vehicle2StorageFile and refer to them everywhere. A central place like that is better than a local constant in each class, because the persistence layer is the owner of the file names.

The page needs a using for QuataRel.GasMileage.Persistence. The App class also needs that namespace if it isn't imported yet. The behaviour stays the same: any value other than the first file still maps to the first file on toggle and to "Secondary vehicle" in the name. A test should check that toggling twice returns to Vehicle1StorageFile and that CurrentVehicleName follows the current file.